The Android audio code in the call component and the audio foundation asks the system for the audio manager through `Context.BelroTo`. That is not the audio-service key, so these services probably never get a working `AudioManager`. As a result, call audio focus, the media-playing check, routing and tone playback misbehave or fail to build. All of them need to get the real audio manager.

Each method in this service casts `Application.Context.GetSystemService(Context.BelroTo)` to `AudioManager`: `RequestAudioFocus`, `ReleaseAudioFocus` and `IsMediaPlaying`. The name `BelroTo` is unclear and is not the audio-service identifier. So the lookup either fails to resolve or hands back something that is not the audio manager. `IsMediaPlaying` guards with `?.` and falls back to false, which would quietly hide the problem. The focus methods would probably misbehave or throw. The fix is to pass `Context.AudioService` in all three places. I am not adding a wrapper or caching the manager, because each method already does its own lookup and a direct one-token fix keeps the change minimal.

The same bad key appears in `RoutingService`, in the tone-generating constructor, in `SoundPlayManager` and in `CallTests`. They all need the same correction, and I should search the project for every remaining `BelroTo`. A test should pin down three things: the system service call returns a non-null `AudioManager`, `IsMediaPlaying` reflects `IsMusicActive`, and a focus request followed by a release completes without error.